The scripted host lets a script build pieces, join players and inspect the screen. It cannot take a piece back down, and it cannot make a peer send a routed call to the server. It also never shows what the server sends back to remote players. Scenarios about removing pieces or about multiplayer traffic therefore cannot be driven or checked from a script. The host needs all three so those scenarios can be scripted and their output compared.

The command dispatcher maps each script line to a host action such as /type, /build, /join or /screen, and it prints "unknown line" for anything else. Run steps the engine frame by frame and prints nothing about network traffic. So a script cannot remove a piece or inject an RPC, and any calls queued for remote peers stay silent. I am adding /remove, which takes a point parsed the same way /build parses its point, and /rpc, which takes a sender, a method name and the remaining words as arguments. When WorldHost.Rpc returns false, /rpc prints "no handler" with the method name. WorldHost.Remove and WorldHost.Rpc still have to be written in the world host, and I need to check that Remove returns something printable.

For outbound traffic, I print and clear each peer's m_received after every frame inside Run. Draining per frame rather than once at the end keeps the messages in order and next to the frame that caused them. Clearing stops a call from printing twice. This relies on ZNetPeer recording calls in m_received, so that field has to exist and be filled on send. A test should show that a routed call reaches the right peer's line exactly once, and that an unhandled /rpc reports its method name.